The toTableDesignOperation overrides in the add-line operation classes declare narrowed return types such as TableDesignOperationAddLineTuple, TableDesignOperationLine or TableDesignOperationPoint. Callers should get one consistent signature returning the general TableDesignOperation. That makes every subclass override one shared declaration instead of relying on forwarding methods.

Today this class overrides toTableDesignOperation and declares TableDesignOperationAddLineTuple as its return type, while building a TableDesignOperationAddLineTuple from itself cast to ITdVirtualTupleElement. Sibling classes declare different narrowed types. Some declare TableDesignOperationLine, TableDesignOperationPoint or TableDesignOperationAddLineCharacteristic, and they are marked virtual rather than override. At least one class carries synthetic bridge-style forwarders, so callers typed against the general TableDesignOperation can still reach the method. The hierarchy is also being reshaped: TdOperationAddLine drops its generic parameter. With that, a single base declaration returning TableDesignOperation becomes the natural thing for everyone to override.

I widen the return type here to TableDesignOperation and keep the body as it is. The object constructed stays TableDesignOperationAddLineTuple. I also drop the now-unused service.model.api import. Any caller that relied on the narrow static type probably needs a cast, and those call sites still need a look. A test should check that the returned instance is still a TableDesignOperationAddLineTuple, built from this element and the given manager.